The blade sweep and hit-window code repeats a bare 0.5 as "frames advanced per tick" in four separate places: the air-attack sweep, the act-attack sweep, and the two trailing pads that keep a hit window open one tick past its end. The number has no name, so nothing ties it to the sim tick length. If the tick rate or animation frame rate changes, these spots silently drift apart. I want that per-tick frame step defined once and used by all of them, with no change to which ticks land hits today.

Right now each sweep takes a step of `.5f * SpeedAt(F)`, meaning half an animation frame per tick scaled by the move's speed curve. The act sweep also multiplies by `AttackRate` when `Act.Id.IsAttack` holds. The two window checks use the same product as `pad`. It decides whether `Act.F - pad >= hits[i].To` closes the window, and it is the step for the later-blow sweep. The 0.5 is probably the ratio of animation frames to sim ticks, with frames at half the 60 Hz tick rate. Nothing in the code says so, and it is easy to miss if the tick changes. The same cleanup is happening elsewhere: hard-coded `1f / 60f` becomes `Dt`, and the sceptre and swim magic numbers become named constants.

I will introduce one frames-per-tick constant and use it at all four sites. I won't fold it into `SpeedAt`, because `SpeedAt` is probably used where a per-frame speed is wanted, not a per-tick step. I also won't put it into `Sweep` itself, since callers pass different steps: some include `AttackRate` and some don't. The pads stay without `AttackRate`, as they are today. Defining the constant as a ratio from `Dt` would be cleaner, but I'll check whether the project already defines frames in ticks before deciding. A literal that matches today's value is the safe minimum.

Behaviour must not move. The constant has to equal the current 0.5 exactly, or windows will open or close a tick early or late. Tests should pin that down:
- the first and last tick each hit is active for a sample attack and an air attack;
- the tick that crosses `To` still sweeps up to `To`;
- with `AttackRate` below 1, for instance under the sceptre multiplier, the act sweep step still scales by it.

I should also search for any other `.5f` that means the same thing and update it too.